The loader UI tests reach the game's screens and buttons through back doors instead of the way a player would. The settings-screen test builds its own copy of the game's settings screen from a bare designer family rather than opening the real one from the title. Button clicks are faked by reading a private list of click handlers and calling each one. The tests should drive the real title's options button, click buttons the way the game does, and leave the screen the normal way. That way they check what players actually see and do not break when the game's internals move. The localization test should also confirm that a key defined in a package's neutral language file and in its Japanese file resolves to the same Japanese text.

Today OpenScreen builds a UiCFG by hand. It makes a UiBoxDesignerFamily, creates "main" and "desc" boxes with hard-coded sizes, adds a stray "submit" Designer, and activates the family. That is only an imitation of the settings screen. It does not go through the title menu, so anything the loader attaches to the real options screen is not what the test checks. Cleanup mirrors the hand-made setup by calling deactivateDesigner and destruct directly. Click reflects into aBtn's non-public AFnClick field and calls every FnBtnBindings, which depends on a private field name.

Instead, OpenScreen becomes an instance method. It calls game.ToTitle(), finds the entry in LiveGame.Title.RTopCateg whose title is "&&btn_option", sets the menu's value to that index, advances one frame, and returns LiveGame.Title.Cfg. That way the screen is the game's own. I look the entry up by its title key rather than by a fixed index, so the test does not depend on menu order. Click switches to button.executeClick(), which is the game's public path. The same swap applies to the Click helpers in the other test file, which also needs ConsoleOf made internal for the new language test to reuse it. Cleanup now presses cancel for one frame by setting IN.cancel_pd, then clears the flag so later tests don't inherit a held cancel. The settings value is still reset to 2f first.

Edge cases: First throws if the options entry is missing, which is the failure I want to see. A single frame after setValue is probably enough for Cfg to exist, but it still needs a look against the title's timing. In the localization test, I add an assertion that "&&sample_glow_desc" from sample.clang and "sample_glow_desc" from sample.ja.clang resolve to one text, "よく光る", under the Japanese family. This pins down that the && prefix and the bare key name the same entry.